After a Scenarist Designer import fails, the result code is checked by casting it to a separate, local code enum (DataEngineAuthAppResultCode), and only then compared. A non-file import and a user cancel should instead be recognised directly from the shared result code. That keeps the right log message or silent return intact, and keeps a single source of truth for result codes.

In both the import path and the later alternate-handling path, `m_result.Code` is cast to `DataEngineAuthAppResultCode` before it is compared. The comparisons are against `NotValidScenaristDesignerFile` and `errorCancelByUser`. That only works if the two enums' numeric values happen to line up. The shared code enum now carries `NotValidScenaristDesignerFile` (-5033). Other parts of the engine are also moving off casts like `(AuthAppResultCode)ResultCode.NOT_EQ` and `AppResultCode.NO_ERROR` toward `AuthAppResultCode.Success` and `Error`. So the natural fix is to compare `m_result.Code` directly against `AuthAppResultCode.NotValidScenaristDesignerFile` and `AuthAppResultCode.Cancel`. I'm not keeping the cast or adding a mapping, because that would preserve two parallel code tables. I should confirm that the importer producing `m_result` actually sets these shared values, probably in the same effort. Otherwise the checks silently never match.

Behaviour should stay the same otherwise. In the first block, an invalid file logs `NotValidScenaristDesignerFile`. Any non-cancel failure logs `FailedScenaristDesignerImport`, and a cancel logs nothing. In the second block, a cancel returns `m_result` with no further handling. Tests should cover those three outcomes in each block. They should also check that a generic error is not mistaken for a cancel, since `Cancel` must be distinct from `Error`. I'll also grep for any remaining uses of `DataEngineAuthAppResultCode`, so it doesn't linger inconsistently.